In the Successione declaration XML, the first-home relief section of the QuadroEH modules (SezioneII_AgevPrimaCasa) is not read or written under its ImmobilePrincipale element name, so those properties are lost on load. Separately, Riduzioni cannot be told to leave out EstremiDonazionePrecedente. Round-tripped files need to be faithful to the model.

The module class declares SezioneII_AgevPrimaCasa as a list of Dichiarazione_SUC_TypeQuadroEHModuloImmobilePrincipale, but its XmlArrayItemAttribute names the items "ImmobileContiguo". On reading, ImmobilePrincipale elements probably do not match and the list stays empty. On writing, main properties come out under the contiguous-property name. The fix is to give the item attribute the element name that matches the item type, not to change the type. The Riduzioni accessor is named EstremiDonazionePrecedenteFieldSpecified. XmlSerializer only treats a member as the presence flag when it is named after the property plus "Specified", so this flag is probably ignored and setting it to false has no effect on the output. Renaming it to EstremiDonazionePrecedenteSpecified fixes that. Callers using the old name still need a look.

The tests should load a declaration, serialize it and load it again. They should then assert that the first module's SezioneII_AgevPrimaCasa[0].DatiCatastali.Foglio is "9". They should also check that serialized output no longer contains "EstremiDonazionePrecedente" once EstremiDonazionePrecedenteSpecified is false on the first module's Riduzioni.